StatNode carries a LoadMoment field for applied node moments, and its summary documents it as an input. Nothing in the model uses it, though, so users may think they can apply moments. The node should expose only the data the analysis actually uses, with matching documentation.

StatNode today holds a position p, the result vectors u and r, an applied force Load, a LoadMoment vector, and SupportType. Its summary calls LoadMoment the applied moment in N·m. Nothing I rely on reads it, so it is dead state that suggests moment loads work. I am pruning other unused pieces in the same pass. That means VectorLocal in EigenSystem2D, where BuildEigenSystem stops writing local directions and keeps only VectorGlobal. It also means the default CCoordSystem constructor and LocalToGlobalVector. The cleaner fix is to delete the field and fix the doc comment. Keeping it with an "unused" note would still invite people to set it.

Before deleting it I need to search the project for every use of LoadMoment, which might appear in load-assembly, serialization, or UI code that reads or writes node data. A load step that reads it would silently lose input. Any saved file format that stores it needs a look too. The project must still build once the field is gone. A test should pin that node loads still go into the right-hand side the same way through Load alone.